When a file arrives in a company folder under the same name as one already processed, the auto-import can't rename it. This happens both when an "ok." copy already exists and when a "Nome Invalido." copy already exists. The new file should replace the old marked copy so that reprocessing a file works and the folder does not end up with leftover unmarked files.

After a successful import (ImportResult equal to 0), the loop renames the file to "ok." plus its name in DiretorioCompleto. Files whose name isn't recognised and doesn't already start with "Nome Invalido" or "ok" get renamed to "Nome Invalido." plus the name. File.Move throws if the destination already exists. So a resent "0100.SituacaoImp.Sit" fails when "ok.0100.SituacaoImp.Sit" is still there. I still need to check how that exception is handled. Either way the fresh file stays unmarked and the stale one remains.

I'll call File.Delete on the target right before each of these two File.Move calls. File.Delete does not throw when the file is missing, so no existence check is needed. I'm leaving the failure branch alone. A test should put an old marked copy next to a new file in both cases. It should then assert that only the marked names remain, that the ok file holds the new content ("6;Folga"), and that the imported data reflects it.